The Vortex Wobbler config comments still carry spec-revision labels: "Per V1.0 canonical", "V1.3 reified as constant" and "V1.3 reified constants". These tags mean nothing to someone reading the code today and clutter the docs. The comments should just state the decay model and the constants plainly.

The XML summary on VortexWobblerConfig describes the decay as θ = A·e^(−τt) with τ = 1.4 s. It wraps that in "Per V1.0 canonical" and "(V1.3 reified as constant)". A separate line comment, "// V1.3 reified constants", sits above SemiAxisA, SemiAxisB and SemiAxisC. Those labels point at document revisions that a reader can't look up from the code. I want the comments to describe the behavior itself. So I keep the formula and the τ value word for word, drop the version framing, and delete the stray header comment. The per-field comment "30 mm semi-axis" on SemiAxisA already explains its value. I'm not touching any values or names, and the "Each fresh pluck resets t=0" note stays.

The same tagging probably shows up in other Chapter 4 config files, so I'll grep for "V1." and clean those the same way for consistency. This only changes comments, so no test is needed. A build is enough to confirm the XML doc still parses.